Printing or previewing a policy ("Póliza") can throw an index-out-of-range error when the page handler runs with no page left to draw, for example when the page list is empty. Each call also leaves the print document and its font undisposed, which leaks GDI resources across repeated previews. Printing and previewing should never crash on the page list and should release what they allocate.

Right now VistaPrevia builds the list with Paginas(), creates a PrintDocument and a monospace Font of size 9, and leaves both undisposed. BeginPrint resets pagina to 0. PrintPage draws paginas[pagina] without any check and sets HasMorePages by incrementing pagina and comparing it to paginas.Count. The print system always raises PrintPage at least once, so an empty list throws on the very first page. The preview dialog also renders the document again when it prints from the preview, which relies on BeginPrint having reset the counter, and I don't want a stray index to fail there either.

My fix is to wrap the document and the font in using blocks so they are released once the print or the dialog finishes. I also guard the draw with pagina < paginas.Count and keep the HasMorePages logic the same, so an empty list gives one blank page and not an exception. Returning early on an empty list is the other option, but a blank preview is fine and is less surprising. A test should call VistaPrevia(true) with zero, one and several pages and check there is no exception and the page count is right.